Several methods in the chart-related code of the DevExpressUiOption namespace assign a value to a local variable and return it on the very next line. Examples are the hit-test helper, the diagram factory methods, the marker-series point copy loop and the group-result reduction. The code should be simplified so these places return or pass the expression directly. Behaviour must stay exactly the same. The aim is less noise and no analyzer warnings about unnecessary assignments.

The current code has a pattern that analyzers commonly flag. In the hit-test helper, `hitInfo.SeriesPoint` goes into `seriesPoint` and is then returned. `CreateSimpleDiagram2D` and `CreateSimpleDiagram3D` each construct a diagram into a local called `diagram` and return it. The marker-series loop creates `newp` only to add it to `series.Points`. The reduction method stores the result of `ReduceGroupResults` in `result` and returns it after a blank line. None of these locals are read more than once, so they add nothing. Inlining them is a pure refactoring. Evaluation order and the single construction of each object stay the same, and the comment explaining why new `SeriesPoint` instances are created instead of reused still applies.

I keep `hitInfo` and `lastResultsDict` as locals, because both are used as arguments or for member access. Inlining them would hurt readability without removing a true redundancy. The same cleanup belongs in the `GenerateTemplate` helper in another file, which parses a XAML DataTemplate into `dataTemplate` and then returns it; there I return the cast result directly. No new tests are needed, since behaviour doesn't change. Existing chart tests, if any cover marker series or reduction, should keep passing, and the build should show no new warnings.